There is a private helper, ReadNumericDocValue, in LuceneIndexService that does nothing but forward to DocVmTicks. It adds an extra name for one operation and makes coverage reading harder to follow. Remove this redundant layer so the coverage fields are read through one helper, with no change in behaviour.

ReadCoverage reads four numeric doc values: ocr_pages_done, asr_secs_done, ocr_pages_total and asr_secs_total. It goes through ReadNumericDocValue, which is an expression-bodied alias that returns DocVmTicks(ar, field, docId) unchanged. The only outcome is a second name for the same read, so anyone tracing how coverage is loaded has to jump one extra hop. The cleanest fix is to call DocVmTicks directly in ReadCoverage and delete the alias. I am not renaming DocVmTicks, because it is probably used in other places and a rename would grow the change for no gain.

The semantics must stay exactly the same. The done counts stay nullable, so "never recorded" remains distinct from zero and maps to the HasValue flags. Missing totals still fall back to 0 through GetValueOrDefault before the int cast. I still need to search for any other callers of ReadNumericDocValue before I remove it. A test should pin down the null-versus-zero distinction for the done fields and the default of 0 for missing totals.